The Start methods in the enemy and element scripts wrap simple lookups in layers of redundant parentheses. Examples are finding the GameInfo_Scripts_Holder component or the parent's first child transform. The code is hard to read and review. It should read as plain member-access chains with identical behavior.

In Enemy_Activity_Culling.Start, player_Stats comes from GameObject.Find("GameInfo_Scripts_Holder").GetComponent(typeof(GameInfo_Player_Stats)), cast to GameInfo_Player_Stats. gameObject_Following is set to transform.parent.GetChild(0).transform. Each call is buried in three to six nested parentheses that add nothing. The cast applies to the whole chain either way, because member access binds tighter than a cast. I can drop every grouping and keep the evaluation order, the lookups and the result exactly the same. I am not switching to generic GetComponent<T>() or caching the holder, because that would go beyond a readability cleanup.

The same pattern appears in Enemy_Head_Look_At, Element_Water, Enemy_Boss_UICanvas_Camera and Enemy_Info_Send, so I clean them in the same pass. For the `as` cases followed by `.text` I keep one pair of parentheses before `.text`, because that pair is needed. Nothing behavioral changes. A null holder or a parent with no children still throws where it did before, and StartCoroutine_Auto(DetectPlayer()) stays. Compiling and a quick play test are enough to confirm it.